Day-based activation windows in the config checks are anchored to local midnight of the base timestamp, not to the base moment itself. A window meant to open "N days after first login" or after another base event therefore opens early, up to a full day early when the event happens late in the day. Day windows, the optional-time offsets (optm, cb_optm), and the boundary calculation should all count whole 24-hour periods from the exact base timestamp, so timing matches what designers configure.

Today InDays and Bound both call DayStart(baseTm) first and then add DaySeconds times fromDay, or times toDay + 1, to that midnight. The candidate list does the same for chk.optm and chk.cb_optm, using DayStart(first) and DayStart(comb). So "day 0" is the calendar day that contains the event, and every boundary snaps to local midnight. For an event at 23:00, day 1 begins an hour later. That is the early-opening behaviour.

The fix is to drop the DayStart snapping in all of these places and measure from baseTm, first or comb directly. I have to change them together. If InDays used raw offsets while Bound or the candidate search still used midnight, the search could propose a time that InDays then rejects, or it could clip the window wrongly. I leave the comparisons as they are: the start stays inclusive, the end stays exclusive at (toDay + 1) days, and a NullValue toDay still means the window has no end. I keep DayStart itself because other code may still call it, which still needs a look. I update the InDays summary so it says whole days counted from base.

Edge cases: baseTm <= 0 still returns false, and the optm candidates are still guarded by first > 0 and comb > 0. DST transitions no longer move the boundaries, because arithmetic on the raw timestamp ignores local time. A test should pin down an event late in the day: with fromDay 1, the check must fail 23 hours after the event and pass exactly 24 hours after it. The test should also confirm that the next activation time found by the candidate search equals base + DaySeconds * optm.